Call sites that copy the current data header for warning and error messages still wrap it in explicit interface casts to get a typed clone. Header cloning now returns an IDataHeader directly, so these casts are redundant noise. They should be dropped so the code reads plainly and stays consistent with the other calculators, without changing any behaviour.

In the outlet-structure code, both the riser-orifice warning and the convergence-not-reached warning pass ((ICloneable<IDataHeader>)Engine.Current.CurrentHeader).Clone() into AddWarningMessage. The cast exists only to pick the generic Clone overload. Across the solver the same pattern shows up in other forms, such as (IDataHeader)CurrentHeader.Clone(), and there is also a redundant IDisposable cast and an IModifiedRationalGrandSummaryOutput cast. The sibling edits assign CurrentHeader.Clone() straight to IDataHeader fields like PrintHead and FormOutlet, which probably means Clone on the header type now returns IDataHeader itself. That makes the casts unnecessary, so I am removing them here.

I am not adding a helper like CloneHeader, because plain Clone() is already short and clear. The copy should still be a real clone, so each message keeps its own header snapshot, and the RiserWarning and ConvergenceWarning flags work as they did before. Wherever I drop a cast, the call has to bind to the typed Clone and not to an object-returning ICloneable.Clone, otherwise the call sites stop compiling. The best check is that the solution builds. A test that the warning's header is a separate instance would also be worth having.